Several small helpers the Act database layer relies on carry names with a bare numeric suffix, such as GetActivityScheduledBy2, GetActivityPriorityName2, GetCustomSubEntities2, LogOn2 and GetTypePath2. The digit says nothing about what sets each apart, so readers cannot tell whether another variant exists or which to use. I want these helpers and every place that calls them to use plain, descriptive names. Behaviour must stay exactly the same, because these calls cover activity display, custom entity loading, log-on and letter template paths.

In this file, activity field formatting calls GetActivityScheduledBy2 and GetActivityPriorityName2. The custom entity table is filled from GetCustomSubEntities2. Log-on goes through LogOn2, and the letter template path for the Sdk connection comes from GetTypePath2. The helpers whose bodies I can read are thin wrappers. They cast an object to GenericActivity or CustomEntityManager and return one property or call result. The "2" suffix carries no meaning, and siblings such as GetActivityScheduledFor and GetActivitySubject already have plain names. So I will drop the suffix and keep each wrapper's body as it is.

I could remove the wrappers and read the properties directly at each call site. But the project consistently goes through these object-typed helpers, so inlining only these would break that pattern and make the change larger. Renaming keeps the change mechanical. One risk remains: an unsuffixed method with the same name may already exist. With the same object parameter list, that is a compile error. With a different overload, a call could quietly bind to the wrong method. Before renaming, I need to check each new name, especially LogOn and GetTypePath, against what is already declared. The definitions and every caller must be renamed together, including callers in files I am not editing here. Where a plain name would be ambiguous, I will use a more descriptive name rather than just dropping the digit.

Build success is the main check. Beyond that, a test should confirm behaviour is unchanged. ScheduledBy and Priority should return the same strings as before. Custom entity descriptors should still load, and the early return on null should still happen. A successful log-on should still set IsLoggedIn. The letter template path should still be made to end with a backslash.